In the trade overview panel, clicking a result row only works when the commodity name is clicked. The price, distance, age and stock cells of the nine rows should start the same commodity search as the name. Moving the pointer over the group box outside the rows should also clear the row highlight, but it does not. The handlers name FM_ row controls and the FRM_FM box rather than the FC_ controls this panel uses. The panel should react to its own controls, so that the whole row is a working target and the highlight goes away.

The shared click handler FC_Name1_Click reads the sender, maps any cell in a row to that row's FC_Name label, and searches for the commodity in that label's text. Its Handles clause lists FC_Name1 through FC_Name9 correctly. The other four groups of nine are listed as FM_Price, FM_Distance, FM_Age and FM_Stock. FRM_FC_MouseMove, which hides FC_Highlight and resets its Top to 0, is wired to FRM_FM.MouseMove. The method's own name, the FC_Highlight control it touches, and its summary ("the nine result rows", "that row's FC_Name label") all point to FC_ names. The FM_ names look like a prefix copied from a sibling panel that was never renamed. As written, the cells probably either fail to wire to this form's controls or refer to the wrong ones. The practical effect is that only the name column responds.

I'm changing the Handles clauses and leaving the method bodies alone. Each body already resolves the row through the FC_Name lookup, so every cell only needs to raise the event. Another option is to attach handlers at runtime with AddHandler in a loop over the row controls. That would work, but the rest of this panel, and the launcher and relay handlers being rewired alongside, use declarative Handles clauses. Keeping that style keeps the wiring where a reader expects to find it. I'm also not renaming the methods. FC_Name1_Click is an odd name for a shared handler, but nothing here depends on changing it.

One thing I still need to confirm is that the designer declares FC_Price1–9, FC_Distance1–9, FC_Age1–9, FC_Stock1–9 and FRM_FC WithEvents on Panel_Trade_Overview. If any of them is missing, the Handles clause will not compile, which at least gives a loud failure rather than a silent one. I should also check whether a separate MouseMove handler for the row labels exists under the same wrong prefix. It is probably in this file too.

A test, or a manual check, should cover each of the five column types in a few rows. For example, clicking FC_Stock9 should search for the commodity shown in FC_Name9, just as clicking FC_Name9 does. After hovering a row and then moving onto bare FRM_FC area, FC_Highlight should be hidden with Top at 0. If the highlight is already hidden, the handler does nothing, so repeated moves over the box should not change anything.